The camera API used by the settings plugins has been consolidated. It now exposes a single `LXCamera` type and shorter status names such as `SUCCESS` and `INVALID_PARAMETER`. The ROI settings control still uses the old `LXCamera` namespace, the qualified `LXCamera.LXCamera` type and the long status names, so it no longer builds.

It should build against the new API and behave as before. A successful write is accepted. An invalid height shows the "INVALID  PARAMETER!" message and restores the previous height.

Today the control imports the `LXCamera` namespace and stores the camera as `LXCamera.LXCamera`, both in the `_hCam` field and in the constructor. When a numeric control changes, it calls `SetParameterValue` and compares the result with `LX_CAMERA_STATUS_SUCCESS` and `LX_CAMERA_STATUS_ERROR_PARAMETER_BOUNDARY_MIN`. On the boundary status for `numHeight`, it shows the message and puts `LastHeightPara` back. Those names no longer match the camera API, so the fix is to follow the new surface.

I drop the namespace import and refer to the type simply as `LXCamera`. It probably resolves through the `Zennenex.LX.Core` using the file already has, but I still need to confirm where it now lives. In the status check, `SUCCESS` replaces the old success name and `INVALID_PARAMETER` replaces the boundary-min name. I rename in place rather than adding an alias or a compatibility layer. The sibling settings controls are being moved to the same carrier, event and status names, and one vocabulary across the plugin is easier to maintain.

I keep the `(int)` casts and the restore logic untouched. The reassignment of `numControl.Value` fires `ValueChanged` again and relies on `LastHeightPara` still holding the old height. The open question is whether the new API really reports a too-small height as `INVALID_PARAMETER`. If it uses another code, the restore would silently stop happening, so that needs a look. The nearby comment still talks about a minimum-boundary status, and I should check whether it still reads correctly.

Tests should pin down three things. A height below the minimum shows the message and restores the previous height. A valid write is accepted and stored. The project builds without the old namespace.